In SkillPoison.OnAttack, the names for the incoming poison's total damage and the existing buff's remaining damage read as if swapped. The doc comment's example also trails off in a confused question. Readers misread which poison wins. The names and comment should plainly describe the replacement rule without changing behaviour.

Right now `currentDamage` holds the caster's new poison total, `poison.duration * poison.tick_damage`. `nextDamage` starts at 0 and, if the target already has a `BuffPoison`, becomes that buff's `RemainDuration * TickDamage`, after which the buff is removed. The new buff is added only when `nextDamage < currentDamage`. Otherwise the old buff is re-applied. So "current" means the incoming poison and "next" means the existing one, which is backwards. The summary's "6 beats 6? No" phrasing adds to the confusion.

I'm renaming to `oldDamage` and `newDamage` and rewriting the comment to say that 6 does not beat 6, so the old one is put back. The comparison stays a strict less-than, so a tie still keeps the old poison. With no existing buff, `oldDamage` stays 0 and any positive new total applies. The logic is untouched, so existing tests should still pass. The cases worth pinning are a tie keeping the old buff and a higher total replacing it.